Several error paths in the shell swallow exceptions without a word. If something throws while the main window is closing, the app closes anyway, even when documents have unsaved changes. If inserting an HPI image from an archive fails, nothing happens and the temporary files stay on disk. The file-open routine also appears to report failure even when the document loads. Users should see the error message. Closing should not throw away unsaved work after a failure. Temp files should be cleaned up whether or not the insert succeeds.

In the window-closing handler, the whole save/prompt sequence sits in a try with an empty catch (Exception). Any failure there falls through to SaveAppProperties and the window closes. The user never learns what went wrong, and dirty documents are lost. I'll capture the exception, show ex.Message through StyleMessageBox, and then check _view.GetAllViews() for any view whose Document.IsDirty is set. If one is dirty, I set e.Cancel and return so the window stays open. If nothing is dirty, closing is harmless and I let it proceed. I'd rather do that than always cancel, which could leave the user unable to quit after a persistent error.

In the open routine, the doc != null branch updates the recent-files list and the current directory but never sets res. The method probably returns false even on success, so I'll set res = true there. Callers that depend on the return value may need checking.

In the HPI branch of the graphic insert, the cleanup of tmpAexFile and tmpImg only runs on the success path inside the if. An exception from ExtractImage or HPIParser.Parse leaks tmpAexFile, and one from the save leaks both files. The Bitmap is never disposed either, which can keep the PNG locked. I'll move the cleanup into a finally block. tmpImg is declared as null up front and only deleted when it is non-null. The bitmap gets wrapped in a using so it is released before DoInsertGraphicFromFile reads the file. The outer empty catch also gets a message box.

Tests should cover these cases. A failing close with a dirty document should stay open, and with no dirty documents it should close. A successful open should return true. A failed HPI extraction or parse should leave no temp files behind.